The level-scene tests still use the old run-mode and game-mode names (RunMode.AtLevel, GameMode.Normal). GameManager now works with Softcore/Hardcore run modes and a Casual game mode, so these tests need to start their runs with the current names in order to build and run again.

This test file starts runs in two places. One is GameManager.Instance.StartCasual(1, RunMode.AtLevel, null), which runs before the LevelScene is built. The other is gm.StartLevel with a hand-built Level(-31, 0, 6, 7, GameMode.Normal, boardArrows) and RunMode.AtLevel. GameManager now uses RunMode.Softcore as the default for StartCasual, StartDailyChallenge and StartLevel, and it builds a Softcore or Hardcore RunSetup. A sibling test builds Levels with GameMode.Casual. So AtLevel and Normal are probably gone from the enums, and this file no longer compiles.

Softcore is the right replacement for both calls. These tests are about music controls and taps counting as moves, not about hearts or how Hardcore ends a run. Softcore is also the mode GameManager falls back to anyway. I keep the explicit arguments rather than relying on the defaults, so the intent stays visible. For the board, GameMode.Casual is the plain mode to use. Nothing in the assertions should change. Any other test file that still uses the old names needs the same update.